We need a Double Chance screen, a two-digit variant of the Triple Chance game. It drops the triple tabs, uses single seats "0".."9" and double seats "00".."99", and has its own two-digit wheel whose result shows on the highlight's middle and inner rings. Today the round flow in the Game controller is fixed to the three-digit wheel. It always builds the coin particle system, writes three highlight digits and looks up winning seats from a three-character lucky number. A two-digit game cannot reuse that controller. We want one round flow that both games share.

The Game controller holds the whole round. ShowResult waits for the countdown, clears Result.text, starts the three-digit wheel's "XAnim" rotation, crossfades the centre wheel's Animator and turns on the highlight. After five seconds it fills the three children of highlight.HighlightG with the digits, plays the highlight animation and sets Result.text. It then shows the power mode, the spin history, the balance and the won numbers. Setup also instantiates wheel.coinPS from wheel.coinPSPrefab. HighlightWonNumber loops n from 1 to 3 and takes lucky.Substring(3 - n), so it assumes three digits. ResetInplayBets clears the triple tabs. All of this is bound to the Triple Chance wheel and layout.

A Double Chance controller wants the same countdown, timing, balance, history, win dialog and coin threshold. Only the wheel and the display of the digits differ. Copying ShowResult into a subclass would split the round logic in two, and the two copies would drift apart. I would rather keep the sequence in Game and put the wheel-specific steps behind protected virtual hooks:
- InitWheel builds the coin particles.
- StartWheel starts the rotation and turns on the highlight.
- ShowLucky fills the digits and shows the power mode.
- ThrowCoins throws the coins.

ResetInplayBets becomes virtual so the new screen can do nothing, since it has no tabs. In Game the bodies of these hooks stay exactly what they were, so Triple Chance behaves as before.

I considered giving Game a "digit count" field and branching inside ShowResult. That would put WheelDC knowledge into the base class. The subclass keeps its own wheelDC field and overrides, which keeps Game unaware of it. Its InitWheel is empty because nothing shows that WheelDC needs the instantiated particle system; that still needs a look. Its ShowLucky writes the first digit to highlight.midHighlight and the rest to highlight.innerHighlight.

HighlightWonNumber becomes length-driven. The loop runs to lucky.Length and the seat key is lucky.Substring(lucky.Length - n). For three digits this is identical to before. For two digits it marks the last digit with singleWin and both digits with doubleWin, and the loop never reads the tripleWin entry. The wins array still holds three entries, and the loop can only index at most the first lucky.Length of them. A lucky string longer than three would overrun it, but no game produces that. The early-return guard before the loop is unchanged. The call to wheel.ThrowCoins becomes ThrowCoins so that the override reaches WheelDC.

Ordering matters a little. Result.text used to be set after the highlight digits. Now it is set just before ShowLucky, in the same frame, so nothing visible changes. The spin history, the balance and the won numbers follow in the same order as before.

Outside this file, the new GameDCPrint subclass, its prefab builder with 110 seats and the row and column buttons, and the room wiring all need to land. Tests should check that a Triple Chance round still shows three digits and marks three seats. For a Double Chance round they should check:
- Result shows the two-digit number.
- The middle and inner rings hold its first and second digits.
- The single seat and the double seat carry the win amounts.
- The balance updates.
- Coins come from WheelDC when the win reaches the threshold.
- Clearing the board does not touch triple tabs.